The save-with-no-slot test in MendsTests taps buttons through hard-coded scene path strings such as "UI__Menu/button_Bottom". If the hierarchy is renamed or restructured, the test breaks or taps the wrong object. Each tap should follow the real game objects, not copied text.

Right now the test skips the tutorial, confirms the message, waits 120 frames, opens the menu, calls mag.ui.menu.world.Save(), then presses OK. Every Host.Touch call takes a literal path like "UI__Manager/root/Tutorial/skip_Button_Obj". The test already reaches those same objects through the mag object graph, for example mag.ui.menu.world and mag.main.state, so the strings are duplicate knowledge that can drift from the scene. I'll build each path with Host.Path from the live reference: mag.tutorial.cls.skip_Button_Obj, mag.ui.message.button_Yes, mag.ui.gameplay.button_Menu_Obj and mag.ui.menu.button_Bottom.

I still need to confirm that Host.Path returns exactly the form Touch expects, including the root prefix. The tutorial button sits deeper under root/Tutorial, so that one is the most important to check. These references probably have to be live when the path is resolved, and the tutorial object should still exist before it is skipped. The test's assertions stay the same: every Touch must succeed, and the save must reach _State.menu._world.save within 300.